The interop wrapper for SerializableType still resolves its native class from SI.VisualScripting.dll, in the SI.VisualScripting namespace. The native scripting assembly now loads as BRARARIO.VisualScripting.dll with namespace BRARARIO.VisualScripting. Because of this mismatch, the static constructor cannot find the class, and its field and method handles end up invalid. SerializableType needs to bind against the assembly and namespace that are actually loaded, and the same goes for the sibling VisualScripting wrappers.

The static constructor of SerializableType passes "SI.VisualScripting.dll" and "SI.VisualScripting" to GetIl2CppClass. It stores the result in Il2CppClassPointerStore and then reads it back for il2cpp_runtime_class_init, for the m_typeString and m_value field lookups, and for the method-by-token lookups. The loaded assembly and namespace are now BRARARIO.VisualScripting, so the class lookup probably fails. Every handle that depends on that class pointer would be unusable too. The fix is to point the lookup at the new assembly file name and namespace, keeping the class name "SerializableType" as it is. The comment about tokens also names the old DLL, so I'll update it to match.

I'm keeping the metadata tokens 100663685 through 100663687 unchanged. The comment says methods are found by token, not by name, which means they must match the loaded BRARARIO.VisualScripting.dll. I'm assuming only the name changed and the metadata layout did not, and that assumption should be checked against the real binary. Field lookups go by name, so they should still resolve as long as the field names are the same.

The same rename applies to the other wrappers in this assembly: DelegateWrapper, DelegateWrapper`1, DelegateWrapperRegistry, TypedValueChangedWrapper, VisualArgUtils and IVisualArgGetter`1, plus the function-library types. One odd case is the wrapper that resolves from "SolnoRo.dll". Its namespace needs updating but its assembly name stays. A test should load the game assembly and check that SerializableType's class pointer is non-zero, that both field pointers resolve, and that the token-based method pointers are non-null.